The range-validation method on the sbyte config element ignores the min and max strings passed to it. It parses them, but then checks the value against the element's own stored range. Callers that supply a different range get the wrong answer. The check should honour the supplied bounds.

Right now the method converts minValueStr and maxValueStr with ConverterUtils.ConvertStrValToSByte and throws the results away. The comment says they are only parsed to confirm they convert. The value is then compared against _min and _max. So a caller asking "is this value within these bounds?" gets an answer about a different range whenever the arguments differ from the element's fields. Malformed bounds still fail through the catch, which is probably why the parsing stayed.

I'll keep the parsed values as local min and max and compare temp against those, inclusive at both ends as before. I'll also update the comment. The Int16 element has the same defect in its equivalent method, and I'm fixing it the same way so the element types behave alike. The remaining element types probably need a look too.

A test should pass bounds that differ from the element's own _min and _max. A value inside the arguments but outside the fields must return true, and the reverse must return false. The exact endpoints must be accepted. Unparsable bounds must still return false.